The typed wrapper for resource dictionaries is named `PropertyCache` in a `PropertyCaching` namespace. That name hides what the wrapper is: a view over a Resources dictionary with its ExtGState, Font, XObject and ProcSet entries. Callers reading `Resources` on form XObjects, pages, Type3 fonts and the form `DR` entry should get a type whose name says that plainly.

Today the `Resources` getter on `FormXObject` looks up `CacheKey.Resources` in the stream dictionary. If that entry is an `ObjectTree.TreeNode`, it returns `PropertyCache.CreateFromPOS(a)`; otherwise it returns null and creates nothing. The wrapper type itself documents that it is a typed view over a resource dictionary, so the name `PropertyCache` is simply misleading. I am renaming the class to `ResourceDictionary` and its namespace to `PageResources`. Behaviour stays the same: `CreateFromPOS` still caches the wrapper as the node's annotation, and `CreateEmpty` still builds a fresh node.

Because this is a rename, every consumer has to move with it. That includes the using directive and the getter here, plus the page, page tree node, Type3 font, form `DR`, `ObjectCache.Wrap` and the XObject subtype test. The setter in this file probably needs no edit beyond the property type, but I should check it. Tests should pin down that `CreateFromPOS` returns the same instance for the same node, and that `Resources` still returns null when the entry is absent or is not a dictionary.